Writing a formatted value back to a register gives the wrong raw value in several cases. Negative values on signed 16-bit registers come out as 0 under Mono instead of wrapping (-1 should become 65535). UInt32 registers lose their high 16 bits. Float registers store a plain integer instead of the float's bit pattern. Writing a formatted value and reading it back should return the same value for every data type.

Today the formatted-to-raw path casts the double straight to uint. For every type except FloatBE, FloatLE, Int32LE and Int32BE it then casts the double to ushort. Casting a negative double directly to an unsigned type is undefined, and under Mono it yields 0, so the comment's promise that -1 is stored as 65535 does not hold there. The type check also leaves out UInt32LE and UInt32BE, so those registers get cut to 16 bits. Float types keep the integer conversion, but the read path reinterprets the raw bits as a single, so the round trip breaks.

I'll route the integer conversions through long, which gives defined two's-complement wrapping for both the uint and ushort cuts. For FloatBE and FloatLE I'll take the bits of (float)value via BitConverter. UInt32LE and UInt32BE join the list that skips the 16-bit cut. I still need to check whether Math.Round above could touch float values. Tests should cover the full formatted-to-raw-to-formatted round trip for each type:
- signed with factor 0.1: -1 gives 65526
- unsigned and hex
- int32be: -1 gives 4294967295
- uint32le with a fractional factor
- floatbe: 1.5 gives 0x3FC00000